The DsAteges dataset is being slimmed down, and the parameter-service tests must keep compiling and checking the same saved values. Right now they read rows of its typed tables by position, such as the first ITC row's base path, which the reworked tables may no longer allow.

This test saves the remote base configuration, then checks that the `.d1` and `.lk` files are written. It finally asserts that `Params.GetConfig().ttItc[0].CheminBase` equals `db`. The dataset code is losing its serialization constructor, `Clone` override and `InitVars`. The sibling test file is moving from indexers to `First()` and `ElementAt(1)`. So positional indexing on the typed tables is probably no longer something the tests should rely on. I switch to reading rows through enumeration: `ttItc.First()` for the first ITC row. I still need to check that `System.Linq` is imported in this file.

The assertion keeps the same meaning. The first enumerated row should be the same row the indexer returned. If `ttItc` is empty, `First()` throws `InvalidOperationException` where the indexer threw an index error, so the test fails either way. That is acceptable. `Count` is still used elsewhere, so only positional access changes. The test still pins down that the first saved ITC row points at the created database path.